A held level-jump item is never consumed. When a round starts as a planned city using the item, the stored count stays the same, so a single item turns every following round into a level jump. One item should be used up by the round it starts. The unlimited level-jump item should keep starting every round as a planned city, and its count should not change.

Today CGameManager's round-start coroutine sees that the player holds a level-jump item. It activates m_objTownLevelUp and fills the CTownLevelupDialog with the summed population, but it never touches "LevelJumpItemCount". CItemManager can only report state through IsHaveItem, IsUnlimitedItem and GetItemCount, so nothing decrements the count. I'm adding a UseItem method to CItemManager that lowers the count by one unless the item is unlimited. The unlimited check then stays next to the other item logic and the game manager doesn't need to know about it. I'll call it right after the dialog is set up, because that is the point where the jump is actually granted. The unlimited case matters: decrementing it would break the "LevelJumpItemUnlimited" contract, so UseItem skips it.

The existing test becomes a theory over bUnlimited. After the first round it should assert the count is 0 for a normal item and 1 for unlimited. Then Pause and Retry should show the dialog reappearing only when unlimited, and the count should stay unchanged.